The translation patch's string hook keeps a redundant copy of the incoming text and a split-up string literal in the loadout messages. This is cleanup only: translated output, unmatched-string logging and the font switch must behave exactly as they do now.

Today the hook copies `value` into a local `original` and passes it to `Translation.Translate`. It compares the result against `original` and assigns `value = translated` only when they differ. In the else branch, where nothing matched, it passes `original` to `Translation.LogUnmatched`. The copy adds nothing. `value` is reassigned only inside the if branch, so in the else branch it still holds the untouched input. I can drop the local and use `value` directly in the translate call, the ordinal comparison and the log call. I still need to check that nothing further down the method reads `original`. After the branch, the font check keeps seeing the translated `value`, as its comment requires.

In the loadout handlers, the same spirit applies. "已保存配装" and "已载入配装" are concatenated with a separate "“" literal, and I fold that into one literal. A test should pin this down. A matched string must come out translated. An unmatched string must be logged verbatim and left unchanged. The saved and loaded loadout messages must produce identical text to before.